A pooled audio tag collection can come back from Reserve still holding tags left by whoever used it last. Callers then end up with stale tags mixed into their queries or records. A freshly reserved collection should always start empty, so callers don't have to clear it themselves.

Right now PooledAudioTagCollection.Reserve just returns whatever sPool.Reserve hands back. StackPool.Reserve pops an item, or makes new ones when the stack is empty. StackPool.Release pushes the item back untouched. So a recycled collection keeps every tag from its previous use. The class doc even warns that contents are not cleared. Any caller that adds tags to a reserved collection builds on leftovers, which probably explains the wrong tag combinations.

I'll clear the collection inside Reserve, right after popping it, and change the doc to say a reserved collection starts empty. Clearing in Release would work too. It is what PooledStringBuilder's Dispose does with its builder. But Release goes through IReleasable, and clearing at reserve time covers every way an item can reach the pool. Clearing on a fresh factory item costs almost nothing. Callers that currently clear by hand can probably drop that, though it does no harm to keep it. A test should add tags, release the collection, reserve again and assert the collection is empty.